Three write paths for dispositions read a single header row inside their transaction: changing the effective (closure) date of a disposition, inserting a new disposition right after an existing one, and the guard that refuses checklist writes on a vanished or already closed disposition. Each reads two columns into a nullable tuple, and that mapping is probably not reliable for these rows and column types. These operations should read the row dependably and keep their current behaviour: a missing row still rolls back or gives a 409, and a closed disposition still blocks checklist changes.

Today these three places ask Dapper for a nullable value tuple straight from QueryFirstOrDefault: `(DateTime? DataEvento, int? Resp)?` for the event header, `(int Nro, int? Tipo)?` for the sibling row, and `(int Id, DateTime? Chiusa)?` for the checklist lock. The code then uses `head is null`, `sib is null` or `row is null` to spot a missing row, and `.Value` to get the fields. It is the nullable tuple wrapper and the fixed CLR types it demands that make me doubt this works at runtime.

I think the cause is the materialisation itself. Dapper maps value tuples by position and wants each column's provider type to convert cleanly. A nullable tuple adds another layer that it probably handles poorly. A column such as NRO_RIGA may come back as a numeric type other than a plain int, which would make the strict `int Nro` conversion fail. Even where it works, the code depends on fragile mapping rules when all I need is two columns.

So I plan to use the untyped QueryFirstOrDefault, which returns a dynamic row or null. That keeps the null test for a missing row exactly as it is. Then I cast the row to `IDictionary<string, object?>` and call the project's `AsDict()` helper. I read the values by column name with the existing `Cols` helpers: `Cols.Integer` for nullable integers, `Cols.IntOr` when I want a default, and `GetValueOrDefault(...) as DateTime?` for dates. I could also declare a small row class for each query, but that means three throwaway types for two columns each. The dictionary and `Cols` approach matches how the rest of this repository probably reads loose rows, and it copes with varying numeric column types.

Edge cases. In the closure-date path, a null ID_UTENTE_RESP gives a null integer, so the "is responsible" check against `userId` is false, as before. A null DATA_EVENTO becomes a null DateTime via the `as` cast. If the driver ever handed back something other than DateTime, that cast would also quietly give null, which I should keep in mind. In the sibling insert, a null NRO_RIGA used to be impossible to map to `int` and would throw. Now it falls back to 0, so the shift updates rows with NRO_RIGA > 0 and the new row gets 1. That seems a reasonable default. The null ID_TIPO_ATTIVITA still goes through as null into `EventoDisposizioneForm`. In the checklist lock, the query keeps its UPDLOCK hint, a missing row still throws the "gone" conflict, and any non-null DATA_EFFETTIVA still throws the "closed" conflict. ID_ATTIVITA is no longer read at all, since it was only there to fill the tuple.

Nothing else in the method bodies has to change beyond renaming the locals to `raw`/`d`/`head`, replacing the other `.Value` field reads with column lookups, and replacing `sib.Value.Nro` with the computed `nro` in both the shift and the new `nro + 1` parameter. I still need to confirm that `AsDict` and `Cols` can be reached from this partial class without a new using directive, and that `AsDict` matches keys the way the column aliases expect.

Tests should cover each path against a real database. For the date change, a missing event returns 0 and the closure rule gets the right responsible flag and event date. For the insert-after, the new row lands at NRO_RIGA + 1, later rows shift by one, and the type is inherited from the sibling. For the checklist guard, the right conflict comes back for an absent row and for a closed one, and an open disposition passes.